The sketch commands draw their rubber-band previews by calling `OverlayUtil.DrawCurve` with a mix of extra named options. The ellipse command, for example, passes `gumball`, `internalCurve` and `scale`, while the spline command passes depth-test flags. They also import a context-menu namespace they never use. This keeps the commands tied to drawing details and UI code that have nothing to do with sketching. As a result, the ellipse, arc, spline and related commands are hard to build and drive on their own, for instance from tests that run a sketch command end to end. Every sketch command should draw its preview points and curves through the same plain overlay call, with unchanged on-screen results.

In the ellipse command, both preview paths follow the same pattern. They convert the construction points to screen coordinates with `Viewport.WorldToScreen` and draw each one as a `Point` using the sketch point size and colour, passing `gumball: true, internalCurve: false, scale: false`. They then connect the points with `DrawLines`. The second path also draws the candidate curve `c1` with `gumball: false` and the same two other flags. The file imports `MiteVex.LaserTools.AppCore.UserControls.ContextMenus`, but nothing in the command appears to need it.

The arc, three-point arc and spline commands have the same problem in different forms. Each passes its own set of optional flags, or none at all, so the overlay API is effectively used four different ways. I want one calling shape: viewport, entity, size or width, and colour. The sketch commands would then say only what to draw and leave the rendering decisions to `OverlayUtil`. I could keep the flags and make the other commands match them, but that would spread the gumball and depth-test details into code that has no reason to know about them. Dropping the unused context-menu import also loosens the link to the WinForms UI layer, which should make the commands easier to host in a test.

The risky part is the point drawing here. These vertices are already in screen space, and they were drawn with `gumball: true` and `scale: false`. Before I rely on the four-argument form, I need to check that its defaults still draw these screen-space points in the right place and at the right size. If they do not, I must either compute the points differently or change `OverlayUtil` itself. The arc and three-point arc commands pass 2D sketch positions and are moving to `ToPoint3D()` conversions. That suggests the `Point` constructor expectations are changing too, so I should confirm that `new Point(v)` with a screen-space `Point3D` still compiles as intended. `c1` is a curve already built in world coordinates, so the plain call should suit it.

A test should drive the command through `CmdManager` on an XY-plane sketch in a viewport that can be clicked. It should feed the clicks that exercise both preview paths, check that drawing the overlay does not throw, and check that accepting the command leaves exactly the expected ellipse in the sketch. This would follow the shape of the line-command test being added.